When settings configs are loaded from the SQLite database, their UrlType always comes back as the default, whatever was saved. Loaded configs should carry the stored UrlType so that saving, loading, copying and exporting keep the value the user set.

The reader that builds a SettingsConfig from the data reader fills most fields from their columns. SecurityStandard and ConfigType are read as integers and cast to their enums. UrlType, though, is set to the literal 0. Any stored value is silently dropped and becomes SettingsConfigUrlType.Normal on every load. SettingsConfig's own comment says the properties down to BrowserType live in the SETTINGSCONFIG table, so UrlType is probably meant to round-trip like the others. Today it only looks right because the enum has just Normal. I will read it the same way as SecurityStandard, by casting GetInt32 of the "UrlType" ordinal, so the mapping stays consistent.

Still to check are the migrations, to confirm the UrlType column exists and has a non-null default. GetInt32 throws on DBNull, so older rows would break loading. The insert or update statement also has to actually write UrlType. Any other populate method that hardcodes it needs a look too. A test should save a config, load it back and assert that UrlType matches. It should also load a row where the column holds its default.